In the routines that save the blocked list and the bounces list, the local variable holding the application's executable directory is named `ftpurl`. That name suggests an FTP address, which misleads anyone reading or maintaining the code. It should carry a name that describes a local application path. Saving behaviour must stay exactly the same.

Both save routines call `Path.GetDirectoryName(Application.ExecutablePath)` and keep the result in a string named `ftpurl`. They then join it with "settings" and a trailing separator to build the `DirectoryInfo` that the blocked or bounces file is written into. Nothing in this code involves FTP, so the name is simply wrong. A reader could easily think these lists are uploaded somewhere, or that the value is a URL that needs remote-path handling. I'm renaming it to `AppPath` in both places. Each variable is local to its own block, so there are no other references to update. The rename changes no behaviour.

I'm deliberately leaving the path concatenation alone, including the doubled separators. The comments say the trailing separator matters because the file name is appended directly. Switching to `Path.Combine` would be a separate change with its own risk. No new test is needed. The existing saving of both files should still write to the same settings directory.